The TimeKeys and TxtsEvt caches on the SCADA config object start out null. Every reader has to remember to create them before use, and a reader that forgets will throw. They should always exist from construction, so that lookups for event texts and status time keys just work.

Right now ReadEventText and ReadStatusTimeKey each lazily create their cache dictionary with a null-coalescing assignment on CfgScada.TxtsEvt or CfgScada.TimeKeys before calling TryGetValue. The properties on cfgScada have no initializer, so any other code touching them directly would hit a null. I'd rather give both auto-properties an initializer of an empty dictionary on the cfgScada class. Then both methods can drop their guards and go straight to TryGetValue.

One edge case: the properties still have public setters. Code that assigns null to them, or a deserialization path that writes null, would bring the failure back. So I need to check whether anything sets these properties, probably config loading. If something does, I either keep it from writing null or I make the setter private. A test should build a fresh cfgScada, confirm both properties are non-null, and confirm each method fills the cache on first use.